The scan dispatch in DeviceManagePage is cluttered: each branch that starts a scan stores the task, then stores an awaited string that is never read. This adds noise and likely unused-variable warnings. The same scans should run, with the flow easier to read.

Right now every early-exit branch in this handler does the same thing in two steps. It assigns HandleScan() or HandleScan(searchRow) to a Task<string> local, awaits it into a string named result or result2, and then returns. This happens when the ItemsSource list is empty, when nothing is selected, when the selected item is not a CollectionRow, when a matching searchRow is found, and in the final fallback. None of those results is ever read. The separate task2 and result2 names exist only to avoid clashing with the names in the earlier blocks.

I'll simply await the call directly in each branch. That keeps the same ordering: the scan finishes before the return, and exceptions still propagate. It also drops the dead locals, so the odd numbered names go away. I don't extract a helper, because each branch already returns right after the scan. Nothing else needs to change. Behaviour should be identical, so a test that checks which scan overload runs for each selection state would be enough.